The DeleteSummaryFormCommandHandler file imports several command namespaces it never uses, such as Nationality, WageCode and Track. This unused-import clutter, which is spread across the Salary features, creates misleading dependencies between unrelated features. It also adds compiler/IDE noise, and it should be tidied without changing behaviour.

The delete handler for summary forms lives in the SummaryForm.Commands namespace. Its using block pulls in Org.Nationality.Commands, Salary.WageCode.Commands and Salary.Track.Commands. As far as I can tell, none of them is referenced by the handler. They probably come from copy-pasting a handler from another feature. I'm dropping those three directives and keeping TreatyRow.Commands. I haven't confirmed that it is needed, so I leave it alone rather than risk breaking the build. The AutoMapper and AutoMapper.Internal.Mappers imports also stay as they are. The sibling SummaryForm files have the same stray imports, so I'm cleaning those in the same pass.

The risk is an extension method or type that quietly resolves through one of these namespaces. If removing a directive leaves a symbol unresolved, the compiler will flag it, so a clean build of the application project is the check that matters. Runtime behaviour shouldn't change. Existing tests for deleting a summary form should still pass unchanged.